For the equipment with code 100, the DVR Full parameter report ("Imprimir Parâmetros") prints the wrong contrast value. It reads a control that neither reading from the device nor sending to it fills. So after the parameters are read from the device, the "Contraste do display OLED" line does not show the contrast the device actually holds. The printed report should match the value that was read, and the value that would be sent back. We also want a test that proves this against the simulated device, including the case where the simpler DVR monitor had written shorter packets first.

For iEquipamento == 100, the DVR Full report builders add the contrast row from nudContraste. The send path writes nudContraste2, and the read fills nudContraste2. The comment in one builder even says the two codes use different contrast controls, each reading its own. Yet nudContraste is not the box the read fills or the send writes for code 100. So for code 100 the report prints a stale or default number and not what came from the device. The existing test that loads a file and checks the report only asserts that "123" appears somewhere in the whole report text. That passes whenever any line happens to contain 123, so the bug could hide behind it.

The fix is to make both report builders print nudContraste2.Value for code 100, and to update the comment so it says both codes print the box the read fills and the send writes. I could instead keep nudContraste in sync with nudContraste2. But that leaves two controls meaning the same value and a new chance for drift. Reading the one control that the I/O paths use is simpler.

On the test side, I'll add a small helper that finds the report line for a given parameter by name. It splits the text on newlines, picks the single line containing three spaces plus the name plus ";", and returns the text from the name onward. Then I tighten the file-load test to assert the exact line "Contraste do display OLED; Valor=123". The new test starts the simulated device with code 100 and all options. It opens the plain DVR monitor, waits until nudERS reads 7, enters the password, and sends the configuration. It checks that the device log shows "RX cmd=17 n=8 ". That exercises the situation where commands 13, 15 and 17 are written shorter than reads 23, 25 and 27, and the device keeps the rest.

After closing that form and clearing messages, the test opens DVR Full. It waits for TransmissaoSucessoRecebida, which arrives only after the last packet, so the whole read has finished. Then it prints the parameters and compares the contrast line to the low byte of the first word of the device's "TX cmd=2 " reply. That pins the report to the value actually transmitted by the device, not a constant. If the language or backlight rows share the same mismatch, this test would not catch it, and that still needs a look.